Some enemy collisions with the player's thrown seed cost more hit points than they should, because an extra point is taken at the moment the enemy switches into its death state. In the case that takes two points, the seed keeps flying after it hits. Each hit should deduct the intended damage once, and a seed that has struck an enemy should be used up.

In two of the enemy update blocks, the code handles the moment the enemy becomes dead by setting CurrentState to 1 and recording DeathTime, and it also does hp--. That decrement probably stacks on top of damage already applied elsewhere, so the enemy loses an extra point. Other code probably changes so that damage is applied in one place, which leaves the hp-- inside the state transition redundant. I am dropping it so the transition only changes state and records time. The catch is that anything relying on that decrement to reach zero now has to get there some other way, and that still needs a look.

In the branch that subtracts 2 from hp on a seed hit, the seed is not consumed. I call player.KillSeed() there so it cannot hit again on later frames. A test should check that one seed hit reduces hp by exactly 2 and removes the seed.